Three things in the map tools are wrong. The perimeter includes tie courses that come before the point of beginning (the B row) and the unseen jump that an N tag makes to a stored point. It also leaves out closing lines drawn with a G tag, even though C closings are counted. When a second lot starts with N, the point-of-beginning label moves away from the B row's corner. The scale and offsets typed at the prompt should stay until new data is started, then come back blank. Surveyors rely on these figures and labels being right.

Inside drawmap, cum_perimeter adds each course's length d without any check. That includes tie courses drawn before the B row sets counting. The closing span is added only when the tag is C, so a lot closed with a G tag loses its closing side. An N tag reassigns pointofbeginning to the stored point and starts a new lot there. The row that makes that jump should add nothing to the perimeter either. The area and nr_lines already look at counting, so I want the perimeter to follow the same rule.

I plan to compute one flag per row: counting is on and the tag is not N#. Both the course length and the C-or-G closing span will use it. I could just reuse counting, but then an N row that carried a distance would still add its jump. Checking the tag inside each addition would spread the rule across several places. One flag keeps it in one spot, and I'll write the rule into the summary comment, which already describes calc.

The label has a separate cause. pointofbeginning has two jobs. It is the target of C and it is the start of the current lot, and N overwrites it. So anything drawn late that reads pointofbeginning lands on the N's stored point, not on B. I'll keep a separate pob that is set only when the B tag is read, and draw the label from that. I expect the label is drawn after the loop, which is why it moves, but I still need to check where it is placed.

For the prompted settings, clearall resets lastselectedscale but not lastleftadjustment or lasttopadjustment. After new data, the prompt can come up with offsets left over from the old map. I'll reset all three together. Apart from the new clearall, the tests need a way to reload arr without making a new form, so I'll pull the array fill out of Enter into a Fill helper. Enter keeps its behaviour.

The tests need to check specific things. The tie-line test uses a two-course tie to B, a 100-foot square closed by C, and an N1 jump to the P1 corner. Then a second square on the north side closes with G1. Calc run at toprecord 6 should report 10000.00 square feet and a 400.00-foot perimeter. Run at toprecord 11, it should report 20000.00 and 800.00, which shows the tie and the jump add nothing and the G1 closing is counted. The label test sketches with final True and counts dark pixels in a box to the lower right of each corner on the y = -50 row. The box is offset enough to miss the lines and circle. Ink should appear at x 0, the B corner, and none at x 100, the P1 corner.

The settings test types 20, 1, 1 at the prompt and then opens Change settings. The inner prompt should show "20 1 1", and after Cancel the scale is still 20 and translateoffsetx is unchanged. Then it sets toprecord to -1, calls clearall and Fill, and the prompt should show empty boxes. Setting toprecord to -1 first probably keeps clearall from acting on the old rows. The test must put promptScale back to False and dispose frmImage so the global state does not leak into later tests. The dialog helpers nest because Change settings opens FormRedo, and its OK button then opens the scale prompt.